The constants setup code calls the translation lookup as `Utilities.TG.@get(...)` everywhere: for the application URL, the seven day names, the seven short day names, and the birthday and event group signs. The `@` prefix is unusual, clutters about seventeen nearly identical lines, and makes readers wonder whether it points at a different member or is needed at all. I want these calls written in the ordinary form so the code reads plainly. Setup must keep exactly the same results: the same keys, the same assignments and the same fallbacks.

Right now `Setup()` fills `ApplUrl` from `Utilities.TG.@get("Gen_ApplUrl")` and builds `ContentUrl`, `ApplPublicEventsRootUrl` and `VersionsUrl` from it. Later it writes `DayNamesDlg[0..6]` and `DayNamesShortDlg[0..6]` in place and sets `BirthDayGroupSign` and `EventGroupSign`. Every one of those lookups uses the verbatim-identifier form `@get`. The comment above the day-name block stresses that `DayNamesDlg` is written in place, so anything holding the array sees the translated names. That is a behaviour I must not disturb.

The `@` is not needed here. In C#, `get` is a contextual keyword. It is reserved only inside a property or indexer accessor declaration, not in a member-access expression like `TG.get(...)`. So `@get` and `get` name the same identifier, and the compiler binds both to the same method on `TG`. Why the prefix was used is unclear. It does nothing except make the call look special, and with the same pattern repeated across more than a dozen lines, it is noise.

I could add a local alias or a small helper that wraps `Utilities.TG.get`, which would shorten the lines further. I'll avoid that, because it adds a new name and one more indirection just to save characters. It also goes beyond the cleanup. The smallest honest fix is to drop the prefix and leave the keys, targets and order of assignment exactly as they are. I won't reorder the lines, rename the keys, or turn the day-name assignments into a loop, even though the indexes make a loop tempting. Keeping each key visible next to its slot makes any translation mismatch easy to spot.

On edge cases, the only thing that could change behaviour is name binding. That would matter if `TG` had another member that `get` could resolve to while `@get` did not. But both spellings are the same identifier, so that cannot happen. The string literals stay byte-for-byte the same, so lookups hit the same translation entries. The font-size line, the URL concatenations and the fallback-to-English path are left untouched. Other files in the project probably call `TG.@get` the same way. Changing them is not required for this to compile, but they still need a look if I want the style to be consistent.

There is no new logic for a test to cover, so the real check is that the project still builds and `Setup()` produces the same values. A useful test would call `Setup()` with a known translation set. It would then assert that `DayNamesDlg` and `DayNamesShortDlg` hold the expected names at each index, that the group signs match their keys, and that `ContentUrl`, `ApplPublicEventsRootUrl` and `VersionsUrl` are derived from `ApplUrl` as before. It should also keep a reference to `DayNamesDlg` taken before the call and check that the same array instance shows the translated names afterwards.